When requesting or fetching the EVC OTP for the R6 filing, a failed network or API call throws out of the handler and leaves the control stuck with InProgress set, so the user cannot retry. A failure should be logged, and for the OTP request it should also be reported through the progress panel. Either way, the busy state should be cleared so the screen stays usable.

Right now the send-OTP handler sets InProgress = true and then awaits AuthAPI.GetEVCOTPAsync with nothing guarding it. If that call throws, the exception escapes the async handler and nothing resets InProgress, so the control stays busy. The fetch handler has the same problem. It sets InProgress and increments FetchOTPAttempt before awaiting GspAPI.GetEmailFwdOTPAsync, and any exception skips the later code that clears the busy flags. The root cause in both places is that the await is outside any try/catch.

For the send path I wrap only the API call. On failure I report through Logger.APIError with ProgressPanel so the user sees it, reset InProgress, and return. That requires declaring txnResp ahead of the try as TxnRespWithRefAck. For the fetch path I don't return early. I log the exception and treat the reply as null, which lets the existing flow run as if nothing came back. The six-character check still lets a fetch count as successful if EVCOTP already holds six characters, and the other branch then clears the flags. I still need to confirm that the non-OTP branch handles a null OTPRespJson without trying to parse it as JSON. Tests should make both APIs throw and assert that InProgress is false afterward, and that no exception propagates.